At the end of the intro, the player can swim up to the life raft but cannot get onto it. The swimmer passes through the raft's collider instead of climbing aboard, so the intro cannot be finished the way the notifications ask. The player should be able to climb from the water onto the raft by holding W, which would end the intro normally.

Right now the Life Raft is a node at 0 0.5 22 with a BoxCollider (center at y -0.4, size 2 by 0.4 by 2) and a LifeRaft renderer. Nothing lets a swimmer climb over its edge. The intro test shows the gap: after swimming to z 20.3 it teleports the player onto the raft, with a comment that he otherwise just passes through the collider. I don't want to raise or reshape the raft's collider. Instead I'll reuse the game's existing climbing behaviour. IslandParts gains a Ladder helper that makes an ignore-raycast trigger BoxCollider carrying a Ladders component. I'll hang a "Boarding Ladder" child on the raft at local 0 -0.5 -1.1, sized 1 by 0.9 by 0.8. That puts it on the side facing the crash, so holding W from the water carries the player into it. It reaches down into the water and up over the edge. No InteractiveObject is passed, because the raft isn't something that gets dragged.

The header comment should mention the ladder. The intro test should stop teleporting the player. Instead it should hold W until player.onLadder, assert that it is set, then keep holding W (at most 5 seconds) until he is past z 21.5 and grounded. After that the existing checks still confirm Completed_Tutorial and the island load. HoldUntil also becomes internal, though the test already calls it as it is. The ladder's size and offset still need checking in play, so the trigger doesn't let him out too early or too far down.